The item class names are confusing. The class called PassiveItem is really the per-class definition that the game loads from data: tiers, values, descriptions, resistances and attribute bonuses. The item a player actually owns, saves and loads is called PassiveItem2. The active and treasure types have the same problem with "2"-suffixed names. Anyone reading ItemFactory or ItemBase has to guess which is which. The owned passive item should be PassiveItem. Definitions should have names that clearly mark them as definitions, matching the active side. Behaviour and save data must not change.

Right now this file holds the passive definition under the name PassiveItem. It has the PassiveClass and the Descriptions list, plus Tier, Value and Caption. It also has a private list of status effects, a list of ElementEntry resistances and a five-slot attribute array. ReadEffects fills these from an EncryptedReader by reading a count and then, for each entry, a type tag: 0 for an element resistance, 1 for a status, 2 for an attribute bonus. PassiveItems.Load builds one of these per class and keeps them in its static list, and GetPassiveItem hands them out. The owned item, which derives from ItemBase, is PassiveItem2. ItemFactory creates it, and ItemBase's PassiveItemRef and its read switch refer to it. So the plain name points at the wrong concept.

The fix is a swap, not a redesign. I'll move the definition body unchanged into a new PassiveItemData class, and give this file the owned item's contents under the name PassiveItem. I thought about keeping PassiveItem2 and only adding comments, or renaming just one side. Either way leaves a numeric suffix that tells the reader nothing, and the active side already uses ActiveItem for the owned item. So I'll rename ActiveItem2 to ActiveItemData and fix its doc comment to point at PassiveItemData. TreasureData2 gets the same cleanup as TreasureEntry. I'll keep the method name PassiveItems.GetPassiveItem and only change its return type, to limit churn for callers.

The owned PassiveItem works as follows. The fresh constructor takes a class and a weight. It sets ItemType to Passive and points PassiveItemRef at itself, with the other two references left null. It looks up its PassiveItemData, marks itself OwnedByPlayer, picks a random description index, and starts with a single slot index of -1. The reader constructor reads fields in a fixed order: weight, possession state, slot indices, class, effect index. Then it reads a hero id and a monster id, resolving each through ItemDatabase only when it is >= 0 and leaving the link null otherwise. Save writes ItemType first and then the same order, writing NoneId for a missing link. The reader constructor does not read ItemType, so probably ItemBase's loader consumes that tag before it dispatches. The two orders must stay aligned, so I'll carry the body over unchanged rather than tidy it.

GetName has one edge case. It clamps the stored index to the description count minus one before checking whether the list is empty. For an empty list the check still returns "?", but whatever ClampInt does with an upper bound of -1 happens first. I'll keep that order as it is and only note it.

Outside this file, PassiveItems needs its list, GetPassiveItem and Load switched to PassiveItemData. ItemFactory's CreatePassive, CreateFullPassive, RollPassive and the inventory path need to return and build PassiveItem. ItemBase's field and read switch need the same. Any other code that calls GetAttributeBonus, GetStatusEffectValue or GetElementBonus on the result of GetPassiveItem will now get a PassiveItemData. The compiler should flag any remaining mismatches, and I still need to check those call sites.

A test should save a PassiveItem with both links set and another with both null, then load each through ItemBase. It should check that class, weight, possession state, slot index, effect index and links come back the same. A save written before the rename should also still load. GetName should return the chosen description, and "?" when the definition has no descriptions. GetData should return the same instance that PassiveItems.GetPassiveItem returns for that class.